The FF decorator that writes a mapping (SM) curve to the device no longer builds. It still uses enumeration members and helper paths that the shared types have since renamed or moved: the curve data ID, the compression type, the communication result, the prepare command status, the state-machine results and states, the FMS "no error" class code, and the unit-code helper. The sibling FF decorators are being brought in line with the shared definitions. This one needs the same treatment so the adapter compiles again and the write-curve sequence keeps behaving as it does now.

Right now this decorator drives the curve write in stages. Prepare logs the channel, item ID and version. It sends the point count big-endian next to the byte length and checks the prepare reply's status. When the device's X unit differs from the curve's, it converts the X values. GetStatus then polls until the device reports 1, 4 or 100. After that, data frames go out, advancing `_writeDataDeviceOffset` by the bytes actually sent, and a final "dataTransferred" request closes the transfer. Its branches refer to names such as `CaDataIDNames.CURVE_SM`, `CaResult.ERROR`, `CaDevicePrepareCmdStatus.OK`, `SMCurveStateResult.OK_CONTINUE` and `NOK_REPEAT`, and `FmsServiceErrorResponse.ErrorClassCodes.ErrorValueForNoError`. Those spellings no longer match the shared enumerations, so the file fails to compile.

The other FF decorators are moving to one vocabulary: `CaResult.Error`, `CaDevicePrepareCmdStatus.Success` taken from `PelnoLor.CommAdapter.Base.Enumerations`, and `SMCurveStateResult.ERROR`. The compression enum now lives under `DataTypes.Helper` rather than `DataTypes.EC.Helper`. I use the same names here rather than adding local aliases or shims for the old spellings. A second naming layer would hide which set is authoritative, and the siblings already commit to the new one. The mapping is one to one. `CURVE_SM` becomes `MappingCurve`. `NO_COMPRESSION` becomes `EN_CompressionType.None`, which I qualify fully so it cannot clash with another `EN_CompressionType` still imported. `OK_CONTINUE` becomes `SUCCESS` and `NOK_REPEAT` becomes `NOTREADY`. `ErrorValueForNoError` becomes `NoError`. The unit-code lookup moves from `CaCalculationHelper` to `IXRORO.Common.Converter.UnitCalculationHelper.UnitCodeFromEnumValue`, also fully qualified.

What must not change is the byte values that reach the device. The data ID goes out as a byte in three places: the prepare log, the ping's GetStatus call, and `requestBuffer[2]` in the dataTransferred request. The compression byte is logged at prepare. I still need to confirm that `MappingCurve` has the same underlying value `CURVE_SM` had, and that `None` equals the old `NO_COMPRESSION`. The ping comment and the 183 "must be 4" log suggest the device expects a specific ID. A shifted value would compile cleanly and fail only on hardware. The same check applies to `CaResult.Error`, `Success`, and the state-machine transitions keyed on `SUCCESS`, `NOTREADY` and `ERROR`. The transition table probably maps these one for one, but it still needs a look.

One spot is less mechanical. The progress guard in the status handler compares `this.State` against an error state, and `SMCurveState.ErrorOccured` no longer resolves. The nearest member available is `END`. I need to check whether the state machine actually reaches `END` after a failure, or whether `END` also covers the normal completion path. If it is only the normal end, the guard's meaning shifts. The comment above it still names ErrorOccured and should be brought in line with whatever the state really is.

Beyond this file, anything else that references the old member names or the old helper path has to move in the same step, or the build stays broken. The sibling decorators that read the SM and ref curves already import `CaDevicePrepareCmdStatus` via an alias. I want this file to resolve the same type, not a same-named enum from another namespace. The untouched statuses in the GetStatus switch stay as they are: 183, values above 2 and below 100, 255, and everything else.

A test should pin the wire bytes: the data ID byte in the ping and in the dataTransferred buffer, plus the logged compression byte. It should also check that device statuses 1, 4 and 100 advance the machine, 3 and 5 to 99 and 255 repeat, a prepare `Success` with matching units continues, `Error` ends in `ERROR`, and a non-empty reply with `NoError` is treated as `ERROR`. A case with a late status reply after a failure should confirm the progress guard still behaves as intended.